Device tags are too restricted today. Only English letters, digits and underscores are accepted, so names like "Tank Level", "Pump-1.A" or tags with accented letters get rejected when typed or imported. Users want to use such names freely. Only characters that would break the import and export files should be refused.

Today TCEValidator checks tags against an identifier-style TagPattern: a letter or underscore first, then only letters, digits and underscores. That is a whitelist. It rejects spaces, hyphens, dots and any non-ASCII letter, even though none of these cause trouble. The only real limits are that a tag must stay parseable in the import/export files and must not look like an address. I could widen the whitelist one character at a time, but that would keep missing cases. Instead I switch to a blacklist. The first character may not be a digit, any whitespace, a comma, a semicolon or a double quote. The remaining characters may not be a comma, semicolon, double quote or tab. Spaces inside a tag become legal.

MaxTagLength stays 40. An empty tag is still always accepted, and the duplicate check is unchanged. The class summary must describe the new rule. Any user-facing error text that lists the allowed characters still needs a look.

Tests should check these cases:
- accepted: "Tank Level", "Pump-1.A" and an accented name
- rejected: "1abc", a tag with a leading space, and tags containing a comma, semicolon, quote or tab
- length: exactly 40 characters accepted, 41 rejected
- empty: accepted